Code that works with character data has to compare against raw DefsFixEnum values for "no character", the first companion (Rorona) and the "has joined the party" flag. That scatters the meaning of those numbers across callers. Character data should expose these well-known IDs under readable names, so callers can say "none", "first companion" or "joined" without knowing the underlying table values.

Right now CCharacterData holds sizing constants like STATE_BYTE_NUM and EVENT_POINT_NUM. Anything that needs the empty person ID, the starting companion or the joined flag has to reach into DefsFixEnum.E_FIX_DEFS_PERSON_ID and E_FIX_DEFS_CHARACTER_FLAG_ID directly. I'll add a CHARACTER_ID enum whose members alias NONE and RORONA, the latter as BEGINNER. I'll also add small static classes with const ints cast from the JOINED flag. Three names point at the same flag (FLAG.CHECK, FLAG_ID.POSSESSION, CHARABASE_FLAG.PARTY), probably because callers already use those spellings. I'd rather alias them than rewrite every caller.

Deriving each value from DefsFixEnum keeps a single source of truth, so a reordered table can't leave a stale literal behind. CFixedParameterData gets the same treatment with an ID class. That class needs three new adjust-param members in DefsFixEnum, which grows NUM from 116 to 119, so any array sized by NUM should be checked. A test should pin CHARACTER_ID.NONE and BEGINNER to the DefsFixEnum values they alias, and check that all three flag constants equal JOINED.